The Mapsui-backed map view for MAUI is hard to read in a few places because of its names. The Mapsui control is imported under a terse alias, MControl, that says nothing at a glance. In the loop that builds the attribution labels, each layer is called "source" and its attribution is called "widget", although it is neither a source nor a widget. In the cluster-opening code elsewhere, the halved resolution is called "previous", when it is really the zoomed-in target. I want these names to say what the values are, with no change in behaviour, so the map code is easier to review and maintain.

The view aliases Mapsui.UI.Maui.MapControl as MControl and uses the alias in three places: the using directive, the nullable _control field, and the point where the control is created and inserted at index 0 of _layout before _attribution is appended. Everywhere else in the file the names are spelled out in full, so the short alias stands out. I'm making the alias the same as the type's own name, MapControl. That reads naturally, but I need to check that no other symbol called MapControl is in scope in the SolmeTix.Maps.Maui.Mapsui namespace, because that would make the references ambiguous.

In the attribution loop, each item of layers?.Layers (or the empty ILayer array) is an ILayer. I'm renaming the loop variable to layer and its Attribution value to attribution. The logic stays exactly as it is: blank text is skipped, the label keeps font size 11, padding (4, 2) and black text, and a tap recognizer is added only when the URL parses as absolute with an http or https scheme. The rename only needs to be consistent throughout the loop body. The lambda captures uri, not the renamed variable, so it is unaffected.

The same clarity pass covers MapSession.OpenCluster. There, ClampResolution(Navigator.Viewport.Resolution / 2) gives a smaller resolution, which means more zoom, so zoomedIn is the honest name. I could drop the alias and write out the full namespace instead, but that would be noisier than a matching alias. Because nothing functional changes, a build passing is the main check. Existing tests of attribution rendering and cluster zoom should pass as they are, with no new assertions needed.